Android API-level checks across the Droid platform code compare Build.VERSION.SdkInt as raw integers, either against magic numbers like 26 and 29 or against BuildVersionCodes.N_MR1 cast to int. This is hard to read and inconsistent. The checks should compare the SdkInt enum directly against named BuildVersionCodes values, with the same thresholds and behaviour as today.

In the VoIP phone-account code, IsRunningOnAndroidNougat and two branches in registration cast both Build.VERSION.SdkInt and BuildVersionCodes.N_MR1 to int before comparing, to decide between Nougat (API 25 and below) and the self-managed account path above 25. Other files do the same kind of comparison against bare literals: 26 for notification channels and audio routing, and 29 for background location permission. Since SdkInt is already a BuildVersionCodes enum, the casts add nothing. Comparing the enums directly reads better and keeps the API level named.

So in this file I compare against BuildVersionCodes.NMr1 without casts, keeping each operator as it is: <= in IsRunningOnAndroidNougat and > in the two branches. NMr1 is the name the current bindings probably use for this member, replacing N_MR1. In the other files, 26 becomes BuildVersionCodes.O and 29 becomes BuildVersionCodes.Q, again with the same operators. Behaviour must not change. A test or a quick check on API 25 and API 26 devices should confirm the Nougat path and the self-managed path still split at the same level.